The ephemeris options flag behind the dialog's "active" checkbox is called IsActive, but all it does is decide whether time labels are drawn beside each track point on the sky chart. The name misleads anyone reading or changing the code. It should be named for what it controls.

In SkyChartRenderer, while drawing each track, every point gets a filled ellipse and the next point gets a small rectangle. The time string from AppContext.FormatDateTime is drawn next to each only when SkyModel.Tracks[i].IsActive is true. Nothing else in the drawing checks that flag, so "active" suggests something broader than what happens, such as whether the track is drawn at all. I'm renaming the field on EphemerisOptions to ShowTimeLabels. Both checks in the renderer then read ShowTimeLabels, and so do the dialog's OkButton_Click and LoadOptions.

The tracks are probably the same EphemerisOptions objects or are built from them. I still need to confirm that, and search for any other readers of IsActive, such as serialization, cloning, or other renderers. If settings are saved by field name, the rename could reset old saved values. Behaviour should stay the same otherwise. A test should confirm that labels appear only when the checkbox is checked, and that the value round-trips through the dialog.